Paddle control types are checked as bare integers such as 0 and 2 in the ball-speed setter and in the code that shows the on-screen joystick. A reader cannot tell which control mode each number means, and a change to the numbering could silently break these checks. The checks should name the mode they mean while behaving exactly as before.

Today the speedBall setter clamps the scaled value to 5.5–21. It then multiplies by 1 when Global.typeControl is 0, and otherwise by 1 on difficulty 2 and 0.8 on other difficulties. Separately, when a control type is set, the joystick UI is shown only when typeControl equals 2. FirstRunGame makes the same joystick check after the first-run save. The literals carry no meaning, and its comment has to explain that "type 2" is the joystick.

I'll compare against the Consts.ControlPaddle enum members one_touch and joystick, cast to int, because Global.typeControl stays an int. Changing the type of that field would touch saving and other callers, and those need a look first. Behaviour must not change, so one_touch has to map to 0 and joystick to 2, and I'll check the enum values. A test should pin down the 0.8 factor for control types other than one_touch off difficulty 2, and that the joystick appears only for the joystick type, in both places.